The Aspose-backed array-to-Excel export methods declare their file-format parameter through a partly qualified namespace path. They should take the same plain file-format type as the grid-export contract. That lets client applications use this implementation as their default table-to-Excel exporter without awkward type references.

Both public ArrayToExcel overloads spell the parameter as Framework.GridBind.FileFormat. The compiler resolves that relative to the enclosing TorsaRen namespace. The client-side globals now default their IBindToExcel to BindToExcelImpl from this namespace, so these signatures should read like the rest of the grid-bind contract. They should name FileFormat directly. Callers keep passing the same values, and the method bodies stay untouched: one still returns the KeyText<bool> result, the other still forwards to the ref-stream overload with a null file name.

Using the simple name depends on what is in scope. This file has to import TorsaRen.Framework.GridBind, and that still needs a check. It also starts with using Aspose.Cells, so I need to confirm no type called FileFormat there makes the name ambiguous. If there is a clash, an alias is the fallback. The remaining ArrayToExcel overload, with the ref stream, should name the type the same way for consistency. A test should export an array in each format and read the sheet back with the expected contents.